The main window has nothing to show yet. The Configuration tab has no parameter groups, the status row has no battery gauge, and the Charts tab has no chart sets. There is also no way to flash a short notice over the window. I want a standard set to appear on startup: battery voltage, temperature and pressure from the status frame, plus the camera's shooting mode, and a battery bar on the status row. Chart sets should match the connected hardware type and comms revision, and fall back to a general set otherwise. Brief notices should appear centred over the window and close themselves.

The ParameterBuilder module already holds the popup state: a FormPopup field, the calling FormMain and a Timer t. It also holds the parameter, bar graph and chart set tables. Nothing fills them for a plain device, and nothing opens the popup. The new FormMain load handler expects to call a default parameter definition, a default bar graph definition and a chart set definition keyed on hwdetails.hwType and hwdetails.commsRev. FormPopup's own summary says ParameterBuilder opens it and its timer closes it.

For the popup I first close any previous one that is still alive, using IsNotDisposed, so notices never stack. I then centre the new one on the caller with integer division and show it owned by the caller. I detach Timer1Tick before attaching it again so repeated popups don't pile up tick handlers, then set the interval (1500 ms by default) and start the timer. Timer1Tick probably closes popupForm and stops t, but I still need to check that it does.

Chart sets vary by hardware. I could write a Select Case on hwType and commsRev, but then every new board means editing the dispatcher. Instead I build the name DefineChartSets_hw{hwType}_comms{commsRev} and look it up on the ParameterBuilder type through reflection. If no such method exists, I call DefineChartSets_default. The lookup only finds Public methods and the name must match exactly, so per-hardware subs have to follow that pattern. I still need to confirm that DefineChartSets_default exists. Before either call I clear all seven chart set tables, so a second call, for example after reconnecting to different hardware, replaces the sets instead of adding to them.

The default parameters read the status frame at offsets 2, 4 and 6, two bytes each. Battery Voltage is divided by 100, and Temperature is signed and divided by 10. Shooting Mode is one byte at offset 2 of config &H20. Its choice list starts with an empty entry, probably because the device's values start at 1. Groups are ordered General, then Camera. The battery bar runs from 8 to 13 V, with thresholds at 10 and 11.1 and red, orange and green colours, and it is 220 wide. The parameter Add calls will throw on duplicate keys, so that definition must run only once, at load. This matches how FormMain uses it.

Tests should check the following. DefineChartSets called twice leaves no duplicate entries. An unknown hwType/commsRev pair falls back to the default sets. Two ShowPopup calls in a row leave one open popup and one tick handler. The popup closes after the given interval. The parameter groups list General and Camera in that order.